Several test classes each reset the simulated device by hand: they clear preferences and wipe and recreate the consent SDK's profile folder, with the folder path copied into each class. The app-level test base only clears preferences, so consent stored by one app test can leak into the next. Every test should start from the same fresh-install state, defined in one place.

Right now this class builds the consent profile path from LocalApplicationData, "SOLVITRO", "Profiles" as a static property. In InitializeAsync it clears Preferences.Default, deletes that folder if it exists, and recreates it. ConsentEngineTests and ConsentUiTests carry the same lines with their own local copy of the path. AppTestBase only clears preferences, which is probably why the AppJoinTests banner test has to delete the profiles folder itself before its first launch. If the path or the reset steps ever change, every copy has to be found and edited.

I'll put the path and a fresh-install reset on the shared TestDevice helper and call it from each InitializeAsync, including AppTestBase. That lets the banner test drop its own upfront delete and use the shared path for its mid-test delete. I'll keep the local Profiles property here but point it at the helper, so the rest of this class's tests stay untouched. The reset recreates the folder, so the later delete in the banner test still finds it. The existing tests already cover this: they should pass with no stored consent left over from earlier runs.